In the numbered preference lists (the medium list with numbers and the small list with a number), typing a new item name with nothing selected and pressing Add saves it right away, even when no number has been entered. Save refuses the same input. Add should apply the same checks as Save, so that items without a valid number never get stored.

In both numbered list controls, the Add click handler has a shortcut. When id is "0", nothing is selected in listBox1, and txtItem is not blank, Add acts as Save. It does this by calling SaveRecord directly. One of the handlers even has a comment admitting that this skips the number checks in cmdSave_Click. So an item like "Overtime" can reach Options_Rates with no rate. I could copy the validation into the Add branch, but then the two copies would drift apart. Routing through cmdSave_Click(sender, e) instead means Add uses exactly the checks, message and save path that Save uses. I also need to rewrite the comment so it no longer claims the checks are skipped.

The test hosts both Prefs_MediumList_Nums and Prefs_SmallList_Num against Options_Rates. It types only a name in each and presses cmdAdd. It asserts that the single message shown is "Please enter a valid item and try again.", and that no rows named 'Overtime' or 'Weekend' exist afterwards. That covers both forms and both halves of the behaviour: the refusal and the absence of any write.